The test host's tap helper lets a tap "succeed" on any object. It does this even when the object has no collider, is hidden, or has its collider switched off. In the real game the UI kit only takes a touch where it hits a collider. So tests can pass for buttons that a player could never press. I want a tap on an untappable object to fail loudly, with the reason given. That change exposes the scene builders, such as the market screens, which create buttons and tabs without colliders. Those need colliders so the existing tap tests still reflect real input.

Right now the host's Tap feeds a touch into Input and then calls UICamera.Tap(go), ignoring whatever that reports. So a test that taps the market's PlusButton or a tab container passes however the object is set up. The scene builder in this file creates those objects through Child(parent, name, ...types) and then adds the behaviour component. None of them get a BoxCollider. On a device, NGUI's camera raycasts against colliders, so a button without one is dead. The host hides this from us.

I'm changing Tap to check the result of UICamera.Tap. When it returns false, Tap will throw an InvalidOperationException that names the object and the likely cause. The causes are that it is inactive in the hierarchy, that go.collider is null, or, failing both, that the collider is off. I'm relying on UICamera.Tap returning a bool that reflects whether the touch would land, and I still need to check that it does so for all three cases. Raising an exception from the helper is better than asserting in each test. Every existing tap becomes a check at once, and the message tells whoever writes a scene builder what is missing.

Once Tap is strict, every builder that makes a tappable object needs a collider on it. In this market builder that covers the three conversion buttons (PlusButton, MinusButton, ConvertButton). It also covers the InfiltratorButton pack, RestoreButton, OpenConvertButton, and the three tab sprite containers. The simplest fix is to pass typeof(BoxCollider) into Child alongside the other component types. This keeps each line's shape and avoids a separate AddComponent call. For the tabs I'm placing BoxCollider ahead of UISlicedSprite. The order probably doesn't matter, but it keeps the pattern consistent with the other builders.

The same goes elsewhere. The chop shop's name arrows, ShareButton, grid cells, BtnBuy and the shared Check helper need it, and so does the leaderboard FriendsOnly checkbox. The dojo scene, which uses Ui<T>(path), gets explicit Ui<BoxCollider> calls on its top bar buttons, help points, send and lobby buttons, function buttons, bot buttons and reset. I also need to look for places where a collider is already added by hand, so I don't add a second one. The dojo context menu's Next background may be one of these. Other builders not touched here still need a sweep, because any test tapping them will now throw.

On edge cases: labels such as AmountOfBytesLabel and PriceLabel are never tapped, so they stay without colliders. Objects that start inactive and are activated later must already be active by the time a test taps them. Activate(market) at the end handles that for this screen. A collider that a component disables on purpose, for example a locked button, should now produce the "its collider is off" message. That is the behaviour we want.

Tests should check that tapping a live market button still reaches its handler. They should also check that Tap throws for an object with no collider, for one that is hidden, and for one whose collider is disabled, and that each message names the object and the matching reason.